When the outline tree tab is picked in the left panel, the list for choosing which outline the tree shows should appear above it. On every other tab that list should stay hidden. Without it, users cannot pick the outline the tree is built from.

HeaderDef takes the clicked header button, loops over the six header buttons (SpaltenAktH, SpaltenPasH, SpaltenAllH, SpaltenMatH, GliederungenH, TreeH) to mark the chosen one and show its list, and then stores the button's name in HeaderCol.Tag. Nothing in it touches GliederSelect. So the outline picker's visibility never follows the chosen tab. I want it visible only while TreeH is active, because the tree is built from whichever outline is picked there.

The simplest fix is to set GliederSelect.Visible to whether nButton is TreeH, once, after the loop. That covers both showing and hiding on every call. It is cleaner than adding a branch inside the loop. I also extend the doc comment to mention the picker. Still to check: GliederSelect's initial Visible in the designer should match the default tab, and the tree's list probably needs to sit below the picker. A test should switch between TreeH and another header and check that the picker shows and hides each time.